The image-transfer window no longer builds against the current host callback and WebView2 helper APIs. Three calls fail: the full-image fetch, navigating the host to a selected image, and creating the WebView2 environment. All three should compile and behave as before.

Right now the full-image fetch goes through StudioLineCallbacks.CallFuncLong with a zero long. NavigateToSL passes the selected row's ID to CallFuncintParam with two arguments. InitializeAsync calls SLWebView2Environment.GetWebView2Environment with no arguments. These helpers probably changed shape alongside the rest of this work. The fetch now seems to belong to CallFuncInt, still called with a long zero. CallFuncintParam and GetWebView2Environment each seem to take one more parameter. I still need to check the exact signatures before I rely on that.

The smallest fix is to adapt each call site. I'll pass null for the new parameters, which should keep the old default behaviour, rather than inventing values I can't justify. I need to confirm that null really is the neutral choice for both helpers. For GetWebView2Environment in particular, it should probably mean the default environment options. A check should pin down three things: CallFuncInt receives "GetBGRAFullImg", NavigateToSL still sends the selected ID to "SLNavigateToImg", and the WebView still initialises with the log lines appearing.